The screen and popup smoke test opens every screen and popup in turn. When one leaves behind network requests that keep retrying, because this server lacks their data, those retries hold up the next item and end in a reload alert. That breaks later checks. Each item should start with no leftover requests, the way a reload would.

Right now the test loop shows each screen, waits for its switch to end, moves to GameplayScreen.Empty and waits again. Then it records failures from `shown` and `thrown`. For popups it cleans queued popups, closes all popups, clears `thrown` and `opened`, and shows the next type. Nothing touches the network queue. A request the last screen or popup made, if the server lacks its data, keeps retrying and holds the queue. It probably ends in a reload alert that lands on whatever is being tested next. The failure is then blamed on the wrong item.

I'll call GameMaster.Network.ClearRequestQueue() right after the empty screen settles, before the failure check. I'll also call it in the popup reset, next to CloseAllPopups, so both loops start clean. Dropping the queue matches what a real reload does, and a reload alert never gets the chance to fire. I still need to confirm that ClearRequestQueue also cancels an in-flight retry and not just the pending ones. A test run should show no reload alert between items.